When the periodic check runs, it asks the server about whatever key was set earlier, not the license it was handed. Also, a network or parse failure during the check ends its background thread with an unhandled exception. The check should use the given license's key and handle failures quietly.

Right now Check builds API_URL from _license on the calling thread, before the new thread calls Init(License.license_key). So the request carries the previously stored key, or none at all, and not the key in the LicenseObject passed in. The call to RestAPI.POST and the JObject.Parse that follows both sit outside the try block. A connection error or a malformed body is therefore thrown on that background thread and never reaches the catch.

I'll move the URL construction inside the thread, after Init, so it picks up the key just set. I'll also move the POST and parse into the try, so failures go through the existing handler like any other non-401 outcome. The doc comment needs updating to match. Tests should cover two cases. First, Check with a different key set beforehand through Init still reports the given license's key on refusal, and stops the timer, deletes the file and clears VERIFIED. Second, an unreachable server leaves the timer, file and VERIFIED untouched with no LAST_ERROR. The LICENSE_SERVER redirect in RestAPI makes both cases testable.